When a newer version of a PowerPoint presentation is on the server, the add-in cannot merge it into the open presentation or show a preview of the merged result. Both are wanted. In review mode the server's changes should stay marked for review. Otherwise they should be accepted, and the presentation should then be recorded at the new version. A preview should show the local presentation combined with the server version without touching the open file. This matters because co-authors using PowerPoint currently cannot pick up others' edits the way the update-check flow expects.

Today the PowerPoint document class implements `Reload` as an empty method, and it has nothing for merging or previewing. The shared document base drives update checks with merge and overwrite and leaves merging, closing and previewing to each host's document class. For PowerPoint that flow has nothing to call, so I need to add `Merge` and `Preview` overrides. The host-level work already lives in `PPT.Merge` and `PPT.PreviewMerge`.

For `Merge`, the presentation has to be on disk before the host merges, so I save it first. I set `mblnIsSaveRibbonClicked` around the whole operation. These are internal saves, and I probably don't want the save handling to treat them as a user save that uploads. The flag is reset in `finally`. If `PPT.Merge` reports failure, I return false and leave the version number alone. In review mode I don't save again, because the revisions should stay pending for the user to accept. Outside review, the accepted result is saved. In both cases I set `mobjProperties.VersionNo` to the new number and call `SaveDocumentPropertiesForNewVersion(false)`, so the next update check compares against the right version. Any exception is logged and turned into false rather than propagating into the host.

For `Preview`, the open presentation must not change. Merging into it and undoing afterwards would be fragile, so I work on a copy. I save the open file, copy it next to itself with "_OnlyPreviewFile" inserted before the extension, and open the copy without a window. I run `PPT.PreviewMerge` on the copy, export it as XPS to the given path, mark it saved, close it and delete it. While this runs I set `Helper.mblnIsPreviewDocument`. Opening a presentation raises the add-in's open handling, and that flag is what tells it to leave this document alone. I also set `mblnIsSaveRibbonClicked` for the initial save. Both flags are cleared in `finally`. If anything throws, I close the preview copy when it was opened and return false. The open presentation stays as it was.

Edge cases: `PPT.PreviewMerge` returns a presentation object, and I keep using whatever it returns instead of assuming it is the one I opened. Marking the copy as saved before `Close` keeps the host from prompting. The copy is opened read-write and not untitled, so its merge can be applied. Whether the caller's XPS viewer cleans up the exported file still needs a look on its side.

A test should pin down the following. A non-review merge accepts and saves, and ends with the new version number stored. A review merge keeps revisions unsaved but still updates the version. A failed host merge returns false and leaves `VersionNo` untouched. A preview writes the XPS, deletes the copy and leaves the open presentation unmodified. Neither flag stays set after success or failure.